In the service-return (Bargasht Khedmat) settings grid, choosing a moein account whose lookup succeeds always writes tbl_Sarfasl and its ID into the row's table-name and ID cells. This happens even when the row already has a tafsili code. That code's table and ID should be kept, not overwritten.

When the Sarfasl lookup returns rows, the branch in dgBargasht_Khedmat sets Name_tbl_Hesab_Bargasht_Khed to "tbl_Sarfasl" and ID_tbl_Hesab_Bargasht_Khed to the found ID_tbl_Sarfasl. Nothing checks whether Cd_Tafsl_Hesab_Bargasht_Khed is already filled. A row that points at a tafsili account therefore loses its table and ID, and the comment above says the row should keep what was just written. I guard both writes so they only happen when the tafsili cell, trimmed, is empty. This mirrors the equivalent fix on dgAV_F_D, which keeps the two grids consistent.

I also need to check whether the tafsili cell's Value can be null on a new row. Calling ToString on it would throw there, so that may need a null-tolerant read. The else branch is left alone.

A test should pin down three things. With a tafsili code present, the name and ID stay unchanged. With the code blank, tbl_Sarfasl and its ID are written. Whitespace-only codes count as blank.